The gazetteer's main window no longer builds or opens. The other parts of the window class rely on shared state, a constructor and small message and icon helpers that nothing provides: the query limits, paging counters, editor and map flags, the culture setting, the map control and the confirmation prompt. Separately, the database update dialog points its help at another program's help file, so users get the wrong documentation. The window should build and start again with the map area, localisation and toolbar set up. Both the window and the update dialog should point to the gazetteer's own help page.

Right now the window class is split over several partial files. The one I'm editing holds almost nothing beyond the enum region. The other parts already use members that have no declaration anywhere: m_NumberOfResults in the query options handler, SetRequest in the save loop, m_DatabaseQuery and m_DataSet in the query code, the m_GeoObjects list and the m_MenuMode flag in the map handling. The update routine also passes the startup path joined with a DiversityDescriptions help file into the update form, which is plainly another application's help. I want one place that declares the shared state and wires up the window, and the help path should live there too so the update code can use it.

I'm putting constants, member data, construction and the message/icon helpers into regions in this file rather than scattering fields next to whichever handler first needs them. Many handlers in different files touch the same counters (m_FirstNameIdShown, m_LastNameIdShown, m_StartIndex, m_EndIndex, m_NumberOfEntries), so declaring them once is easier to follow. For the help path I combine System.Windows.Forms.Application.StartupPath with the gazetteer's html file using Path.Combine, not string concatenation with a backslash, and the update call then refers to that field.

The constructor calls InitializeComponent, creates the WpfSamplingPlotPage.WpfControl with the chosen culture and adds it to canvasGisEditor. It then calls Localize, AssignToolTips, ConnectLayoutEvents, SetHelpKeywords and ResetQueryTop, remembers rowInformation.Height so the row can be restored later, and disables the toolbar until there is a connection. Those called methods are presumably defined in the other partial files. I still need to check that each exists with a matching signature. The culture is "de-DE" when the UI's two-letter language is "de" and "en-US" otherwise, so any other language falls back to English.

The helpers stay thin. SetError and SetRequest show an owned MessageBox with the ErrCaption resource, the first with OK and an error icon, the second as Yes/No returning true for Yes. SetError takes the exception but only displays the text, so callers must put what matters into the message. GetIconFromFile builds a 16×16 Image from a pack URI, so button art comes from resources compiled into the program rather than loose files beside the exe. That only works if those images are marked as resources in the project, which I must check. The grid's SizeChanged handler just calls AdaptGisControlArea.

Edge cases sit in the constants. TrimChars strips the "- " prefix that inferior places carry in the lists, so name lookups don't see the marker. StrParameterLabels holds one line for each of columns 0 to 27 of the SetNameParameters query, with a blank line at position 14 separating name fields from place fields; column 28 is displayed separately. If the query's column order ever changes, these labels silently mislabel values. m_PreferredNameID starts at -1 to mean no preferred name known yet, and m_NumberOfResults starts from QueryOptions.NumberOfResults.

A test should pin down that the label block splits on StrCR into exactly 28 entries, matching the query's columns 0 to 27. It should also check that the help path points to the gazetteer's html file and no longer to the DiversityDescriptions file, and that a German UI culture maps to "de-DE" and anything else to "en-US". The update-script test covers the database side. Beyond that, a build of the whole project is the real check that every member the other partial files expect now exists exactly once.